The log tab refreshes too often once it has been hidden and shown again. Each time the tab reappears, its periodic refresh gets one more trigger, so the log reloads several times every 30 seconds. The refresh should run once per 30-second interval, however often the tab is shown.

Today VLogTab_Loaded calls LoadLog, sets m_RefreshTimer.Interval to 30 seconds, subscribes RefreshTimer_Tick to Tick, and starts the timer. Loaded fires again every time the control is re-shown. Each firing subscribes another handler to the same timer, so after n showings one tick runs RefreshTimer_Tick n times. The comment in that handler already describes the problem. I could unsubscribe before subscribing, or guard with a flag. Setting up the interval and the handler once in the constructor, next to the existing Loaded subscription, is simpler and shows that the wiring is a one-time setup.

VLogTab_Loaded then only reloads the log and calls Start. Calling Start on a timer that is already running should probably be harmless, but I still need to check whether anything stops the timer on Unloaded. The comment in Loaded changes to say where the Tick handler is now added. A test should show the tab once and then again several times, and check that a single tick calls RefreshTimer_Tick, and so LoadLog, once.